When a TaltenixMobile planning is added to a planning board, only employees already on that board get picked up. The planning's employees who are not yet on the board are ignored, so they never appear. Those missing employees should be the ones added.

Right now mobielFamilieLeden is built as a HashSet from the Item1 of each entry in bord.Medewerkers. mobielFamilie takes the MedewerkerId of every planning item, adds the employees of every board in planning.Borden, and keeps only ids found in that set. So it selects exactly the people already on the board. The comment above it says the same. The following If mobielFamilie.Any branch therefore works on the wrong group: it sees people who are already there and never sees the newcomers. The fix is to negate the Contains check and update the comment to say "nog niet op dit bord". Distinct stays, so an id that occurs in both the items and the other boards still counts only once.

Edge cases follow from this. If the board already holds everyone, the list is empty and the branch is skipped. If the board is empty, the list is every planning employee. I still need to check what the Any branch does with these ids, because it may have been written around the old meaning. A test should build a board with some employees, add a planning that has overlapping and new employees, and check that only the new ones are selected, each once.